The summon tab of the store has no test for its buy-count plus button. A slider holds the count, and a press can be lost when the slider position is read back as a whole number. We need coverage that proves every press adds exactly one.

The shop buy panel probably keeps the purchase count as a slider position over a maximum of 99 and reads it back for the SellCount label. I still need to look at how that read-back turns the float into an integer. Seven ninety-ninths times 99 can land just under 7, and if it truncates, one press is silently dropped. The existing shop tests cover the store and its diamond check, but nothing exercises repeated presses of BtnAdd. So I'm adding a test that pins the count exactly rather than one that only checks it went up.

The test opens the store from the city and waits for item 102 so it knows the default tab has loaded. It then clicks the "ZH" toggle, waits for 802, and presses its bg to open the buy panel. Seven presses of BtnAdd follow. The count starts at 1, so the label must read "8/99". I chose seven because it passes through the 7/99 position that can round down.